Form subclasses choose the next screen by passing bare numbers to CloseSelf, such as 1, 2, 4, 6 or 9. That makes navigation hard to read and easy to get wrong. Each screen ID needs a readable name that every form can reach directly.

Right now VELRINIXForm holds only per-form state such as m_nLoadErrorFlg. The screens that derive from it probably pass literal integers to CloseSelf to say where to go next. The receiver that reads the value back decides which screen opens, so a wrong literal quietly sends the user to the wrong screen. I am nesting a static class of const ints inside VELRINIXForm so subclasses can write ControlId.MAIN without any qualifier. I use const ints and not an enum because CloseSelf takes an int, and the values drop in with no casts.

The values must match what the receiving side expects: 1 backup settings, 2 backup status, 4 restore status, 6 main menu. The value 9, restore settings page 2, looks like it is handled only inside the restore flow. The separate FormId constants file has no 9, and that still needs a look. Next I replace the literals at the call sites. A test should check that each constant keeps its number.